The area-rune parser still refers to enum and layer names that no longer match the project's shared definitions: area performance types, the owner-centred area target, the circle and square shapes, and the player and wall check layers. Other parsers, such as the fly-rune parser and the skill collider, are being moved to the shared names. This one should be brought into line so the project builds against one set of definitions. Every parsed area skill must behave exactly as before: repeat counts, the channel flag, start offsets, the empty marker and the generated collider string.

Today the area parser branches on several enum values. Performance type `Continuous` lets `areaPerf.Count` set how many sub skills are built. `SpiralFall` decides the flag passed into `SubSkill_Area`, both for normal casts and for chain children. In that chain case the flag comes from the parent's `AreaPerformanceRune`. `SpiralFall` also picks 0.3 instead of 999, and 0 instead of 1, in the CheckCollider line. `AreaTarget.OnOwner` marks owner-centred areas, which get `empty = 1` and the 0.4 s stagger when the shape is `AreaType.Circular` or `AreaType.Square`. The collider layers come from `(int)CheckLayer.Player` and `(int)CheckLayer.Wall`. These names probably no longer line up with the shared definitions the other parsers now use.

The need is consistency, not new behaviour. The fly parser is moving from `FlyPerfType` to `FlyPerformanceType`, and its layer references are changing as well. The skill collider now compares against `LayerManager.LAYER_PLAYER`. The area parser should use the same vocabulary. I map each old name to its counterpart. `Continuous` becomes `AreaPerfType.MultiShot`, since it is the count-driven repeat. `SpiralFall` becomes `AreaPerfType.Continue`, matching what `SubSkill_Area` calls `IsChannel`. `AreaTarget.OnOwner` becomes `AreaType.SelfArea`. The shape check moves to `AreaActionType.Circle` and `AreaActionType.Square`. The layers become `LayerManager.LAYER_PLAYER` and `LAYER_WALL`.

One trap is the name `AreaType`. It used to name the shape enum read against `area.Type`. Under the shared names it is the target enum, read against `area.AreaType`, and shapes live in `AreaActionType`. I have to swap both comparisons together, or the compiler could accept a mismatched pairing.

I rename rather than add aliases or keep the old enums next to the new ones. Two parallel enums for the same data invite drift, and the other parsers have already picked the shared names. Because everything is cast to int, a rename only keeps behaviour if the integer values match. I still need to check that `MultiShot`, `Continue`, `SelfArea`, `Circle` and `Square` carry the same numbers as `Continuous`, `SpiralFall`, `OnOwner`, `Circular` and `Square`. The same goes for `LAYER_PLAYER` and `LAYER_WALL` against the old `CheckLayer` values. A mismatch would not fail the build. It would only change which skills repeat, which get the channel flag, or which layers the collider checks.

Beyond this file, the comments that still say "SpiralFall" describe the channel type and can stay as wording. `ParseCollider` and the sub-skill constructor must still test the same type, and they do once both use `Continue`. The chain path reads the parent's type, and that must stay so. The fly parser and other callers of the old enums need the same treatment. Whatever else still uses `AreaTarget` or `CheckLayer` needs a look before those names go away.

A test should parse area runes of each performance type. It should check that `MultiShot` yields `Count` sub skills, that a count of zero or less yields none, and that other types yield one. `IsChannel` should be true only for `Continue`, including chain children built from a `Continue` parent. Self-area circles and squares should start at i × 0.4 s and everything else at i × 0.7 s. Self areas should set `empty` to 1. The CheckCollider string should carry the player and wall layers, plus 0.3 and 0 for the channel type and 999 and 1 otherwise.